The COM event provider for the Sollenia AtstEx events is confusing to read. Its constructor names its argument "enumerable" even though it must be a connection point container. One method spells out System.Int32 where the file otherwise uses plain C# types. A block in the removal path is mis-indented. Tidy these so the code reads clearly, with no change in behaviour.

The constructor of _DLSSSolleniaAtstExEvents_EventProvider takes an Object named "enumerable". It immediately casts that object to IConnectionPointContainer and stores it in m_ConnectionPointContainer. The doc comment already says the object must implement IConnectionPointContainer, so the parameter name contradicts the contract. I'm renaming it to connectionPointContainer so the name matches the cast and the comment. Callers probably pass it positionally, but I'll search for any named-argument use of "enumerable" before renaming. The sink helper's OnError declares its first parameter as System.Int32. I'll switch it to the int keyword. That is the same type, so any delegate or interface signature still matches.

In the removal method inside lock(this), the comment and the null check on m_aEventSinkHelpers are indented one level deeper than the braces around them. That makes the if look nested when it isn't. I'll re-indent it to match. Nothing here changes compiled behaviour, so there is no new test to write. Existing tests covering add, remove and dispose of event handlers should pass unchanged, and a build confirms the signatures still line up.